When a test opens a modal form that no registered handler answers, the UI test run hangs indefinitely and gives no hint of which form caused it. Instead, an unanswered modal form should be closed automatically after a reasonable wait, and its type name recorded in the messages, so the run continues and the failure is identifiable.

The Ui module's Ticker walks the open forms on each tick. For each form it checks the Pending list of type-keyed actions. When one matches, the entry is removed and the action is posted to the form with BeginInvoke. A modal form that nothing in Pending matches just sits there. Because the test thread is blocked inside ShowDialog, the whole run stalls with no output. The usual cause is probably a test that forgot an OnDialog call, or a form that now pops up an extra dialog.

I plan to keep two collections. The first is a set of forms that have already been handled, filled when an action is dispatched. The second records when each unhandled modal form was first seen. On each tick, a modal form that is not in the handled set gets its first-seen time recorded. Once more than 30 seconds have passed, I add "!! unanswered " plus the type name to Messages, mark the form as handled so the close is not repeated, and call Close. Marking answered forms matters because a form whose action is still running remains modal for a while and must not be killed. A timestamp per form is better than a global counter because several dialogs can be open at once. The collections keep references to closed forms, which is probably acceptable for a test run. A test should open a stray modal and check that it closes and that the message names its type.